When the gym menu is opened from the versus menu's Substitutes option and then closed with Back, the menu's sub-state stays set to VERSUS. A later gym menu opened from the main menu then behaves as if it came from versus: Back goes the wrong way. Back should always return to where the gym was opened from.

In UiPlayerGymMenuScript's back handling, if MenuManager.subState is VERSUS the script re-enables the enemy selection via SelectEnemyPlayerScript.enableMenu() and destroys its root object. It never clears subState, so the flag lingers after that visit. The next time the gym opens from the main menu it still takes the versus branch instead of returning to the main menu. I reset subState to NONE inside that branch before re-enabling the enemy menu. That is the single point where the versus visit ends, so clearing the flag there is simpler than making every entry path set it again.

The existing test GymUpgradeCostsTheShownPriceAndSaves should pin this down. It will first open versusMenu, click Substitutes, then click GymMenu/Back, and only then open gymMenu from the main menu. At the end its Back click must land on MainMenuPanel with title "Football", and GymMenu must be gone. I also address Back as GymMenu/Back, because a bare "Back" is probably ambiguous once a versus menu has been opened.